The window list view can crash while it is drawing rows. This happens when an item has fewer sub-items than the columns expect, or when old items from an earlier load are still there after the view is reset. Rows should show blanks for missing columns, and reloading should start from an empty list.

In the virtual-mode item handler, each displayed row is built by copying from lstWindowsItems[e.ItemIndex]. Sub-item 3 already falls back to an empty ListViewSubItem when the source has too few sub-items. Sub-item 2 is indexed directly, so an item with only two sub-items throws while the view requests it. I'll guard index 2 the same way, checking SubItems.Count > 2 and otherwise adding a blank sub-item. This keeps the column count the same for every row. Padding at the source when items are created would also work, but it would need every producer to be found and checked. The handler already uses this defensive pattern, so I'll extend it there.

Separately, when VirtualMode is turned off and ResetListView runs, lstWindowsItems keeps its old entries. A later reload can then mix stale items with new ones, or hand out indexes that no longer match. I'll clear lstWindowsItems right after ResetListView. Whether other code expects the list to survive that reset still needs a look. A test should cover an item with only two sub-items, which should render with blank third and fourth columns, and a reset followed by a reload, which should leave only the new items.